The REST helper that every Web API controller uses is still named `SelleVio`, which says nothing about its purpose. Readers of the controllers should be able to tell from the name alone that it wraps request handling for API actions. This should hold consistently across every controller, including the questionnaire one.

Today this risk-management controller keeps a `SelleVio` instance in a `RestApi` field next to its `QuestionnaireService`. It also pulls in the static members of `FenleRex.DordaTia.Utils.SelleVio` through a `using static` directive. The name is unclear and says nothing about the class's role. Judging by the field name, and by a comment elsewhere saying errors thrown inside a delegate surface through this handler, the class wraps REST handling for actions. So the class in the utils project is being renamed to `RestApiHandler`. Every consumer then has to follow, or the build breaks.

In this file that means two things. The `using static` target changes, and so do the field's declared type and constructor call. The field name `RestApi` stays, so action bodies compile unchanged, as long as the static members keep their names. I'm not adding a type alias or a shim class, because a clean rename across all controllers is simpler. The other controllers need the same edit. A search for any leftover `SelleVio` reference is the real check. A build plus a smoke call to one action should confirm that behaviour is unchanged.